The dependency property registrations and the property setters in the Browser control are full of redundant explicit casts to object. Examples are the default values passed to PropertyMetadata and the values handed to SetValue in the DisplayUrl, Url and CrawlCommand setters. The casts add noise and make the declarations harder to read. They change nothing, because the compiler already converts these values implicitly. The code should read like ordinary hand-written WPF, with identical behaviour: the same defaults of an empty string for both URLs and null for the command, and the same change callbacks.

Right now DisplayUrlProperty, UrlProperty and CrawlCommandProperty each register with a PropertyMetadata whose default value has an explicit (object) cast: "" for the two strings and null for the command. Each one also wires a PropertyChangedCallback to OnDisplayUrlChanged, OnUrlChanged or OnCrawlCommandChanged. The setters for DisplayUrl, CrawlCommand and Url call SetValue with (object)value. None of these casts does anything. Strings and RelayCommand references convert to object implicitly, and SetValue takes an object.

The one thing I have to check is overload resolution. PropertyMetadata has a constructor taking (object, PropertyChangedCallback), and I believe it also has one taking (PropertyChangedCallback, CoerceValueCallback). With a bare null as the first argument, I need to be sure the call still binds to the object overload. I think it does: the second argument is a PropertyChangedCallback, and that cannot convert to CoerceValueCallback, so only the default-value overload fits. The string literal "" is unambiguous anyway. For SetValue, I believe there are overloads taking a DependencyProperty or a DependencyPropertyKey, but the value parameter is object in both. Passing a string or a RelayCommand directly therefore still picks the DependencyProperty overload. The getters and the change callbacks stay as they are.

I could also rewrite the callbacks as method groups without wrapping them in new PropertyChangedCallback. That would go further than removing casts, though, so I am keeping the explicit delegate construction and only dropping the casts. Other files may get the same cleanup, but each should be judged by its own overloads. The build is the main check. Beyond that, a test should confirm that a fresh Browser reports an empty string for DisplayUrl and Url, that CrawlCommand is null, and that setting each property still raises its changed callback.